The TelneVex surface-building code no longer builds against the current OCCT .NET wrapper and the project's own component API. Surfaces built from point grids should compile and behave as before. Building a side should not fail when no curves component is present.

Several calls in this file no longer line up with the libraries around it. `AddSurface` and the point-grid code hand surfaces to `AddComponent2`. The plain `AddComponent`, already used when assembling a side, is the call that should be used there, probably because `AddComponent2` is going away. `GeomAPI_PointsToBSplineSurface.Interpolate` is passed our own `ParametrizationType` value directly. It probably needs OCCT's `Approx.Approx_ParametrizationType` now, since another file is dropping its `OCCT_Enumerations`/`OCCC` usings. Separately, the side-building method calls `curves.SetDefaultName()` unconditionally, so it throws whenever `curves` is null.

I'll cast our enum to `Approx.Approx_ParametrizationType` at each `Interpolate` call rather than rework the enum everywhere, and do the same cast in the other file's `SetDataInterpolate`. The cast only holds if the two enums have matching underlying values, so I still need to check that the ordinals line up. For the naming I'll use `curves?.SetDefaultName()`. Whether `AddComponent` accepts a null `curves` still needs a look. A test should interpolate a small grid with each parametrization and compare the results, and it should build a side with no curves.